The SetStateMachine wrapper in ShaderVariants marshals its state machine argument through an explicit cast to Il2CppObjectBase before converting it to a native pointer. That cast is unneeded and gets in the way. The argument should be passed straight to the pointer conversion so the wrapper builds and behaves cleanly.

Right now SetStateMachine stackallocs a single IntPtr, fills it with IL2CPP.Il2CppObjectBaseToPtr of stateMachine forced through a (Il2CppObjectBase) cast, and invokes NativeMethodInfoPtr_SetStateMachine_Private_Virtual_Final_New_Void_IAsyncStateMachine_0 on the unboxed this pointer. The cast adds nothing if stateMachine already converts implicitly to what Il2CppObjectBaseToPtr accepts. If it does not, the cast probably either fails to compile or turns a type mismatch into a runtime InvalidCastException. Which of these applies still needs a check against the declared parameter type and the helper's signature.

I am dropping the cast and passing stateMachine directly. I am not switching to Il2CppObjectBaseToPtrNotNull, because a null state machine should still marshal as a null pointer, as it does now. The invoke call, the unboxing of this and the exception check stay as they are. Other wrappers with the same cast pattern may deserve a look. A test should show that the wrapper compiles, and that calling it with a real state machine and with null both reach the native method without a managed cast error.